When the game is started more than once in one process, as the test suite does, later starts inherit whatever the earlier ones left in the game's static state: the SC references, GlobalVariables, singletons and counters. Each start should begin as a fresh program does, so that tests, such as one replaying the README's example session, behave the same however many ran before them.

Today the start routine resets Input, sets the persistent and data paths, creates the save directory, hooks the log sink, registers scenes and loads the scene. Nothing returns the game's own static fields to their starting values. So a second start in the same test process sees SC, MoneyManager.Instance, tutorial state and any static counters or lists as the previous run left them. A test that asserts exact money totals, or that the tutorial finishes from a given line, then depends on which test ran before it. Resetting each class by hand would mean knowing and maintaining every static in the game. Instead, on the first start I snapshot, by reflection, every static field in the assembly that holds GlobalVariables. Each later start restores those values.

I skip generic type definitions, because their fields cannot be read. I also skip compiler-generated types, whose names contain "<", and literal and readonly fields. The first start has to run before anything mutates the statics, so the snapshot holds the initial values. Arrays and collections are mutable, so I copy them both when taking the snapshot and when restoring it. Otherwise a run that changes a restored list would change the snapshot too. I copy collections through their type's constructor that takes a collection. This is probably fine for List and Dictionary but should be checked for any odd collection types the game uses. Separately, the GameTest Start helper should seed UnityEngine.Random so shoppers are reproducible. The README session test should pin down that the tutorial finishes, and that collecting the register adds exactly its cash to the money.